The project does not build as one assembly because the static `__Global` class is declared as a complete class in more than one source file. I want `__Global` to work as one class whose members are spread across files, with each constant defined only once. The datum IDs that `defineCS1` and the fixed table depend on must keep their current values.

Today this file declares `__Global` as a plain static class with a `StructLayout(LayoutKind.Auto, CharSet=CharSet.Auto)` attribute. It holds several constants that also serve as datum IDs in `defineCS1`: `PG_ACLITEM` (1033), `SDESDO_INTERP_GRAPHIC_TEXT` and `SDESDO_INTERP_RASTER_POLYGON` (6001, 6002), `CSPROJ_Equidistant_Cylindrical_Spherical` (1029) and `CSPROJ_Krovak_North_Oriented` (1041). The other file declares `__Global` the same way, with the same attribute and with `GIS_EPSG_WGS84` set to 0x10e6. Two non-partial declarations of one type cannot coexist. The fix is to make every declaration `public static partial class __Global`. I am also dropping `StructLayout` in both places, because a layout attribute means nothing on a static class, and repeating it on several partial parts would probably conflict.

I am removing the constants from these two parts rather than keeping them, so that each one ends up declared once. I still need to confirm where the surviving declarations live, and that they keep the exact values. If 1033 shifts, the Kertau entry leaves the 1032–1034 run and the EPSG:3417 alias moves with it. If 1041 shifts, it could collide with another ID passed to Add. Other files that declare `__Global`, unlike those that only call `__Global._t`, need the `partial` modifier too. A test should check that the build succeeds and that the registry entries for 1033, 6001, 6002, 1029 and 1041 still exist after `defineCS1`. It should also check that aliases 3417, 54043 and 5244 still resolve to them, and that `GIS_EPSG_WGS84` equals 4326.